The map menu's key-item window opens empty: nothing shows which key items the party holds, and pressing one does nothing. Players should see only the key items they hold, and tapping one should show its name; item 1 is the phone, named でんわ. The phone button should stay hidden when no phone is held. The phone's monster book should count enemies beaten since the map loaded each time it opens, not just the count from load time. These menus should match the real game state, and tests should pin that down.

Today the test scene builds DaijiWindow as a bare window, commented as having no script to show its key items, so the key-item test has nothing to check. The book's ButtonZukan only calls pushParsecIcon(3). The existing phone test sets tekiBeat[1] before Map(), so a count taken once at load passes it. The phone test also taps ButtonParsec without holding the phone, which fits poorly with a map that hides that button when daiji[1] is false.

My plan follows the item and magic windows. I'll give the key-item window twenty buttons. Each button shows its Image and Button only while CacheData.Entity.daiji[itemNo] is set, and refreshes when FlagManager's daijiDispUpdate flag for that slot is raised. Pressing a button moves the shared cursor to it and writes its name into TextDaijiName. I prefer per-button components to one window script that rebuilds everything, because the other windows already work that way. For the book, wiring zukanInit into the ButtonZukan press recounts the beaten enemies whenever the book opens, which is cheaper than recounting every frame.

The new test sets daiji[1] and daiji[5] before Map(). It checks that those two buttons are visible, that button 0's image and button 2's Button are disabled, and that tapping button 1 shows でんわ. In the phone test I set daiji[1] so the button is usable, and I move tekiBeat[1] after Map() so only a recount when the book opens can pick it up. The expected げんき line for enemy 5 changes from 50 to 150. I still need to check that value against the enemy data the scene sets up elsewhere. The map test should also assert that ButtonParsec's Button is disabled when no phone is held.